The delegate used to validate text typed into the input control is misspelled as VPInputContstraint, with a stray "t". The name appears in the delegate declaration, in the input control's field and its Show method, and in every place that builds constraint arrays for the real, integer, string and identifier prompts. The misspelling makes the API harder to read and search, and it will keep spreading as new prompts are added. Rename the type to its correct spelling everywhere it is used, leaving all validation behaviour and error-message pairing exactly as it is.

The input control's Show method takes a VPDynComponent, an array of VPInputContstraint delegates, a matching array of message strings, and a rename flag. Each constraint gets the raw input string and returns true when it is acceptable. In this file the prompts build those arrays inline with anonymous delegates. Two are try-wrapped parse checks, probably for real and integer values. One accepts any string. The identifier prompt has four checks: a regex match against VPEnvironment.IDPATTERN, a check that allows an existing variable only when the parent logic is a primitive constructor, a plain "no variable with this name exists" check, and a check about final variables. The messages pair with the constraints by index, so order matters.

The only problem is the name. "Contstraint" is a typo, and since it is a public delegate type it has spread into the input control's private field, the Show signature, and every call site here. The fix is a straight rename to VPInputConstraint. I considered keeping the old name as an alias or a second delegate. C# delegates with the same signature are not interchangeable types, so two delegate types would force conversions at each call site and would make things worse. A clean rename across the declaration, the control and this file is simpler.

Nothing inside the delegate bodies changes. The order of constraints in each array stays the same, so the index pairing with messages is kept. The casts of Current to VPDynComponent stay as they are too. I need to search the whole project for any other reference to the old spelling, such as other callers of Show, designer code or documentation comments. Any code reference missed will fail to compile, which at least makes it easy to spot.

A test only has to confirm that the project builds and that the identifier prompt still rejects input that breaks IDPATTERN and still rejects a name already bound to a variable. Those behaviours should be identical before and after the rename.